A screen that asks the asset bundle downloader for a bundle already fetched in this run should get it back straight away, with no second callback and progress reading complete. A bundle that failed to load must not be remembered, so asking again retries and reports the failure again. Nothing pins this down today, so a regression would go unnoticed.

Callers of getAssetBundle on AssetBundleDownload get null back and wait for a callback carrying a success flag. When a bundle is already in memory, they need to be able to use the return value directly. I still need to check how the downloader stores finished bundles: whether the key includes the version, and whether failures are kept. The scenario I want is a first request that returns null and fires the callback with true. A second request for the same path with a different version number should return the bundle itself, load a Sprite named thum_8 from it, leave getProgress at 1 and fire no callback. That means the lookup probably has to go by path alone.

For a missing path, both requests must return null and each must fire the callback with false. A cached failure would break a later retry. I am writing this as a test in the HTTP wrapper test class, starting the Empty scene and using Host.RunUntil to wait on callbacks. The exact sequence true, false, false then proves the cached hit never invoked its callback.